The CAN accessory code does not build. It imports the XCP control box as if it were a namespace, but it is a class. The file should compile again, and its existing unqualified uses of the XCP nested types and codes should keep working, as in the other communication projects.

The file has a plain using directive for GarroVik.Communication.Base.CB.ControlBoxXCP. ControlBoxXCP is a public partial class deriving from ControlBox, not a namespace, so the compiler rejects that directive. Once it is rejected, names the file uses without qualification, such as EXCPErrorPacketCode, EXCPCommitErrors or ERESOURCE, probably stop resolving too. I could prefix every use with ControlBoxXCP. That touches many lines and breaks with the other files in this set, which already switch to using static. So I am turning the directive into using static. That brings the nested types into scope and leaves the body unchanged.

The import of Wrapper.Base.Helper looks unused, so I am dropping it. A build will confirm that nothing still depends on it. One risk is that using static can cause ambiguities: a nested type like ERESOURCE might share a name with a type from another imported namespace. That still needs a look. The test that matters is a clean build of this project with no new ambiguity errors.